The villager perk debug tools (listing perks, giving a named perk to a random villager or to a villager by id, and giving a random perk to a random villager) exist only as static methods. Testers cannot reach them from the in-game developer console. We want them exposed as console commands under a "perks." prefix, each with a short description, matching the other runtime tool groups.

VillagersPerksTools holds four public static helpers. ListRewards builds a string of perk names. AddPerkToRandomVillager and AddPerkToVillagerById assert that the name is a valid model and then call Apply. AddRandomPerkToRandomVillager asserts that at least one villager is alive. Nothing registers these with Quantum Console, so none of them can be called at runtime. The fix is to import QFSW.QC and put a Command attribute on each method, giving a dotted name and a description. The other tool classes get the same treatment, as in "villager.", "good." and "trader.".

I'm leaving the method bodies and their assertions alone. The console takes the parameters directly: the perk name as a string and villagerId as an int. An invalid name still fails the existing assertion, and so does having no villagers alive. Command names are unique within this group, and I'll keep them kebab-case like "perks.add-random-villager". A check should confirm that the console lists all four "perks." commands and that "perks.list" returns the same string as ListRewards. It's probably also worth confirming that the QC assembly is referenced by this runtime tools assembly.